Two test classes each carry their own identical private copy of the helper that holds the app's SQLite database with a second connection, so that a test can mimic a slow device. Fixes to that trick have to be made twice, and the copies can drift apart. Both tests should use one shared version of it and keep behaving exactly as they do today.

The product-page test class and the favourites test class each define a static DatabaseHeld(). It reflects into RensanixRepository to read the private _connection field from RensanixSingleton.Instance.RensanixRepo. It takes the underlying connection, sets its BusyTimeout to 30 seconds, and opens a second SQLiteConnection on the same DatabasePath. That second connection runs BEGIN EXCLUSIVE and is returned as the IDisposable. Disposing it releases the lock, and the app's queued database work then proceeds. The two copies match line for line, so this is duplication, not two variants.

I'm moving the method, unchanged, to the shared AppHost helper class that the tests already use. It becomes public static there, and the call sites in both classes become AppHost.DatabaseHeld(). The helper class needs the System.Reflection and SQLite usings. In this file those two usings can go, as long as nothing else here uses them, which I should check. In the favourites file the SQLite using goes too.

I considered making it an extension on Device, but it never touches the device, so a plain static fits better. It still relies on the private field name _connection. Keeping it in one place means a rename only breaks one spot. No new test is needed. The existing "form picked while the last one still loads" and "opened again while the list still loads" tests must still pass unchanged.